The player-based UI prefab built for the tests has an empty gameplay canvas. It is a bare canvas with none of its in-game parts, so there is no interact notification and no emote wheel. When a test plays the freemode world, the character's interact prompts and emotes have nothing to talk to. We want the gameplay canvas to carry its in-game canvas as the scene does: an interact notification with a key glyph and a text, and an emote wheel with a cursor and six buttons, each playing its own emote. This lets character tests drive interaction and emotes through the real UI.

Right now the UI builder in Prefabs creates the gameplay canvas inline, as the argument to the gameplayCanvas field of PlayerBasedUI. It is a plain ChildCanvas of type UIPlayerBasedGameplayCanvas under "Gameplay-Canvas", and nothing is set on it. The gamemode canvas next to it already shows the pattern I need. It is built into a local first, its nested freemode canvas is assigned through Set, and only then is it handed to PlayerBasedUI. I'll do the same for the gameplay canvas. I'll build it into a local, set its gameCanvas field, and pass that local on, so PlayerBasedUI and the child canvas are the same object.

The game canvas has enough structure that I'll give it its own builder, GameCanvas(parent), rather than growing the inline chain. It makes a "Game-Canvas" ChildCanvas of type UIPlayerBasedGameplayGameCanvas, with two parts under it. The first is an interact notification with an Image "ButtonIcon" and a TextMeshProUGUI "Text". Its layoutRect should probably be its own RectTransform, since Ui.Child components live on UI objects. The second is a UIGameplayEmoteWheel whose fakeMouseTransform is the RectTransform of a "FakeMouse" child. The builder then sets interactNotification and emoteWheel on the canvas and returns it.

For the wheel's buttons I'll use the wheel's own public handlers, OnEmote_01 through OnEmote_06, as the UnityActions. That way a click reaches the same code a scene button would. I'd rather not add a separate test hook. A six-entry array with a loop that names the buttons "Emote 1" to "Emote 6" keeps them in order and keeps the numbering from being off by one. Button i must call handler i, because a test that picks emote n expects emote n. I still need to check that Ui.Button returns a wired button whose onClick fires these handlers, and that the emote wheel and notification don't need other serialized fields in their Awake or Start. If they did, they would throw as soon as the canvas comes up.

A test should pin this down. In the played freemode world, the gameplay canvas held by PlayerBasedUI should be the one with the game canvas. Clicking each of the six buttons should make the character play the matching emote, and walking up to a seat should show the interact notification with its text.